Two grid-filling routines in this form copy one row's settings down to the rows below it: the Dtation zoom-in grid and the DtermIP grid. They hold the copied values in six locals named a, b, c, d, f and g. Nothing in those names says which column each one carries, so it is easy to mix up the tenant and the RFC/SFC class values while reading or changing the code. I'd like each value to carry a name that matches the column it comes from. The fill behaviour must stay exactly as it is.

Both routines work the same way. Each reads six cell values from a source row. In the Dtation zoom-in grid that is row 0, using the columns STN, SRFCD, SRFCN, SSFCA, SSFCB and SSFCC. In the DtermIP grid it is the row at index, using ITN, IRFCD, IRFCN, ISFCA, ISFCB and ISFCC. Each routine then loops over the following rows, writes the next station number into SSTN or ISTN, and copies the six saved strings into the same columns. For the Dtation grid the loop runs from m = 1 while m is below Mod1000, which comes from the package's LinCount. For the DtermIP grid it runs from m = 1 while m is below the count typed into f2.textBox1 and writes to row m + index. Rows whose next station number fails the check are skipped with continue.

The only problem is readability. The locals are named a, b, c, d, f and g, with e skipped, probably so they don't clash with an event-args parameter. A reader has to match each letter to a column by position. That is how a swap such as writing d into SSFCB would go unnoticed. Because the mapping is repeated twice per method, once on read and once on write, there are four places to keep in sync.

I'll rename each local after its column. The STN/ITN value is probably the tenant number, so that becomes tenant. The RFC D and N values become rfcD and rfcN, and the SFC A, B and C values become sfcA, sfcB and sfcC. I'll use the same names in both methods, because the two grids carry the same logical fields under different column prefixes. I considered gathering the six values into a small structure, or replacing the reads and writes with a loop over an array of column names. Either would cut the repetition, but both change how the code is laid out, and the column prefixes differ between the grids. That is a larger refactor than this needs. A plain rename keeps the logic line-for-line the same and is easy to review.

The main edge case for a rename is name collisions. Before settling on tenant, rfcD and the rest, I need to check that no other local, loop variable or lambda parameter in either method already uses them. C# rejects a local that reuses a name from an enclosing scope. I should also check that no field with the same name would now be shadowed where an unqualified reference relies on it. The regex, its comment about the comma in the character class, mstn, itext, index and the loop bounds all stay untouched.

No other files need to change. These are method-local variables, so nothing outside the two methods can refer to them. Inside each method I have to catch every use. That means the declarations, the six assignments from the source row, and the six writes inside the loop, in both methods. Missing one would fail to compile rather than change behaviour silently, which makes the rename low-risk.

Any test should confirm that behaviour is unchanged. Set distinct values in the six source cells of row 0 in the Dtation grid, or of the selected row in the DtermIP grid, then run the fill. Each target row should receive the matching value in the matching column, for example the SSFCB value landing in SSFCB and not SSFCA. Rows skipped by the station-number check should stay as they were. Using distinct values in each column is what would catch a mix-up in the mapping.